The shared application settings that the item-entry and document-editor forms read have names nobody can interpret: the default charge rate, the default charge code, the number of decimal places used for rounding, and the switch that stamps a row's update time. Each form repeats these lookups many times. Anyone reading price and charge calculations has to guess what each setting means, and mistakes are easy to make. The settings should have descriptive names that say what they hold, used the same way in every form, with no change to how prices, charges or timestamps behave.

Right now DocumentEditorForm and the other entry forms reach into AppSettings through members called ajlw, ajqp, ajll and ajrb, and HandlerHostForm also uses ajqu. From the call sites I can tell what each one is. ajlw and ajqp are assigned to chargeRate and unit in the fallback branch when a row has no rate of its own, so they are the default rate and the code that goes with it. ajll is the second argument to every Math.Round call, so it is the configured number of decimal places. ajrb guards the write of DateTime.Now into the row's timestamp cell, so it turns update tracking on or off. ajqu is compared against a resolved string before the minimum-cost check in HandlerHostForm, so it selects a cost check mode. None of this can be read from the names, and the rounding member alone appears in almost every cell-changed branch of this form.

I am renaming them to DefaultTaxRate, DefaultTaxCode, DecimalPlaces, TrackUpdates and CostCheckMode. The result is behaviour-neutral: the same values feed the same Math.Round, CostCalculator.sex and SetRowCellValue calls. I could put comments next to the old names, or add readable properties that forward to them and leave both in place. Comments don't help at the call sites, though. Forwarding aliases would leave two names for one setting and let new code drift back to the old ones. A direct rename across every consumer is cleaner, and the compiler shows me every reference I miss.

The rename touches every form that reads these settings, not just this one. HandlerHostForm, ItemEntryForm2, EntryEditForm4 and probably more all use the same members, and I update them in the same pass so the build stays green. One place needs care: HandlerHostForm builds a format string by appending the decimal-places value to a resolved prefix for AuditLogger.aoav. That reference has to move too, and its string conversion must give exactly the same output. I also need to check whether anything reads these settings by member name at runtime, for example a loader that maps configuration keys onto properties by reflection. If so, the stored key names must stay stable even though the code identifiers change. I haven't confirmed that yet.

A few comments in this form still mention ajll by name, such as the note about round-half-to-even and the note on re-rounding the stored line amount. They describe rounding, not the identifier itself. They still need a look so they stay consistent with the new name.

Edge cases are mostly about keeping types and meaning intact. DecimalPlaces is probably an int, because Math.Round on decimal takes an int digit count and rejects values outside its allowed range. The rename must not change the type or where the value is read from. DefaultTaxRate and DefaultTaxCode must keep their pairing in the fallback branch: the rate goes to chargeRate and the code goes to unit, in that order. Swapping them would still compile only if the types happened to match, so I check each pair by eye. TrackUpdates must stay a plain boolean test.

Tests should pin down behaviour, not names. With two decimal places, a computed price of 12.345 rounds to 12.34 and 12.355 rounds to 12.36, as the existing comment says. A row with no rate of its own picks up the default rate and code. The timestamp column is written only when update tracking is on. The charge on a new line still uses price times quantity, rounded to the same number of places.